The solar system composition selection in Star is hard to read. The roll variable is called diceFloat and the loop variable is solarSystemComposition2, which is easy to confuse with the chosen solarSystemComposition. The abandoned Puce ship setup also declares its TechnologyItem on one line and assigns it on the next. I want this cleaned up for readability only, with no change in behaviour.

The selection code rolls Dice.Range(0f, 100f) and loops over solarSystemCompositions. It keeps the first composition in the list whose Probability is at least the roll, which the comment above the loop describes as cumulative upper bounds. The names hide this logic. "diceFloat" only describes the type. "solarSystemComposition2" differs from the chosen variable by a single digit, so the condition comparing the two is hard to parse.

I'll rename the roll to roll and the loop variable to candidate, and keep solarSystemComposition for the chosen result, since later code probably reads it. The comparisons stay exactly as they are: roll <= candidate.Probability, and either nothing chosen yet or roll > the current choice's Probability. A null result when no bound reaches the roll stays as it is. I'm deliberately not rewriting this as a LINQ query or a sort, because that could change tie handling or evaluation order. I'll also merge the TechnologyItem declaration with its construction. Both names are local, so nothing else needs changing. Any existing test that fixes the dice roll should still pass without changes.